The clan rank screen has no wording for what a rank is allowed to do. Leader, Officer and Member entries carry only a name and a description, so a player looking at ranks can't see permissions such as changing ranks, removing members, accepting join requests, editing the topic or description, or handing over the clan. Each of these ranks should come with readable permission texts. Pending members don't need them.

Right now the roles list in RoleStringContainer builds four RoleInfo entries, and each one sets only key, name and description. Nothing gives the UI text for permissions, so the rank view has nothing to show. I want Leader, Officer and Member to carry a list of RoleInfo.PermissionInfo, where each item has an integer key and a description. Pending keeps no permissions, because a pending player isn't a member yet. I'll keep the texts in one static helper, PermissionTexts, that fills in keys from 0 upward in the order of its string array, instead of writing the six strings three times. That also means each rank gets its own list object and not a shared one.

I'm deliberately not encoding here which permissions a rank actually holds. That is the tech tree's job, and the container only supplies wording keyed by index. So the index order has to match whatever permission numbering the rest of the clan code uses. I still need to check that. A test should pin down that the three member ranks each have six texts with keys 0 to 5 in that order, and that Pending has none. The clan flow tests that drive rank changes should still pass.